The test suite reaches into private and static fields with inline reflection that is written out separately in each test file. The same BindingFlags boilerplate is repeated everywhere, in slightly different forms. I want all tests to go through one shared helper that is easy to read, for consistency.

In this test class, Cleanup clears two static singletons with typeof(...).GetField(name, Statics).SetValue(null, null): the instance field of Singleton<VideoRewardHelper> and m_Instance on AVMsgBox. Copies sets MultiHouseAd's private slot field with its own NonPublic | Instance flags. Other test classes do the same thing in their own way. Some have local Field or Get helpers with different flag sets, and EffectsTests already holds a file-local static Field class with Set and Get<T>. That class searches with every binding flag and treats a Type target as static. Rather than add yet another copy here, I move that class into its own shared file and call Field.Set everywhere.

Because Find uses Public, NonPublic, Instance and Static together, one call works for both the static singletons and the instance field. A Type target makes SetValue receive a null instance. One thing to check: Find resolves the name on the runtime type. For slot on a MultiHouseAd built directly, that lookup probably matches. I still need to check that the Statics constant is used elsewhere before I drop it, and then remove the now-unused System.Reflection imports. The existing tests should pass unchanged. A misspelled field name now fails with a null FieldInfo, as it did before.